The pipe section gives no shape and no bounds. Asked for its outline it returns nothing, for its inner bore also nothing, and for its bound only an empty default. Its mechanical properties are also never computed when it is constructed. A pipe of outer radius R and wall t should draw as a ring, report its extent, and have valid properties straight after construction, as the other sections will.

Today the pipe constructor stores R and t and returns. GetSectionShapeData and GetSectionShapeDatainner both return null, and GetBound returns default. UpdateSectionMeshanicalProperty returns early when R is 0 and otherwise does nothing. The base property computation probably works from the section's shape data. With null geometry it has nothing to integrate, so a pipe never gets area or inertia.

I'll build the outer edge from CircleSection.Circle(R), the 64-sided polygon that the circle section is gaining. The bore, Circle(R - t), becomes a hole in the RegionData, so the region is a true ring and not two stacked discs. GetSectionShapeDatainner returns the bore on its own as a solid region. The bound is symmetric, -R to R on both axes. The constructor should call UpdateSectionMeshanicalProperty. That method now falls through to base after the R == 0 guard, so the parameterless path stays harmless.

One edge case is t >= R: the hole radius is zero or negative, which is degenerate, and it probably needs a guard or validation. Tests should check that the ring area comes close to π(R² − (R−t)²), allowing for the polygon, that the bound equals ±R, and that the inner region's area matches the bore.